Several data calls behave differently when the client talks to the remote service than when it talks to SQL directly. Field audit rows for an update record the active user instead of the user who actually logged in. Caching a goal tree to two levels, and reading a user's to-do list from a set of ids, need checking so that they return exactly what SQL mode returns. A few remote calls also send their argument under the wrong name. Remote and SQL mode should be interchangeable, and audit history should name the person who made the change.

Today the update path builds one MproAudit entry per changed field and passes MproAppEx.ActiveUser as the user. ActiveUser is whoever the session is currently viewing or acting as, which is not always the person signed in. So audit history can credit an edit to the wrong person. I will pass MproAppEx.LoginUser there instead. That fixes both modes at once, because the remote service probably goes through the same code when it writes. Patching only the remote side would leave SQL mode with the same error.

Several remote calls go through GetMpro7NetDataSet with a method name and name/value pairs. GetDocumentVersions sends its document id as "guid", and GetUserTimeCards sends its user as "guid". The service probably binds arguments by name, so those calls probably reach it with the expected argument missing. I will rename them to "docid" and "user" to match the local parameter names. The private GetMostRecentProgressUpdate also has its own useMpro7Net branch that calls GetMpro7NetObject. Because it is private, its callers decide which mode runs. I will drop that branch so it always runs its query, but I still need to check every caller to confirm it is only reached where sqlcon is usable. CacheSubGoalsToLevelEx and GetTodoList also need a look on the remote side, since they are exactly the calls where the two modes may disagree.

For the audit test, the existing test that renames a to-do gets a LoginUser and a different ActiveUser set on the client before the update. The test then checks that the newest audit row's userid equals the login guid. Using two distinct fresh guids is what makes the assertion meaningful. If they matched, it would pass against the old code.

For the goal tree, I build P with children A and B, and A1 under A, using Demote. I then run the same assertions against both c.Db and r.Sql.Db with ActiveUser and ActiveGroup set to the system-all user and group, so visibility filtering cannot hide anything. After CacheSubGoalsToLevelEx with level "2", the cached subs of P are A and B in guid order, and A's only sub is A1. The ref parents list also comes back as P then A. That last check matters because the method changes the list in place, which is easy to lose when a call crosses to the service.

For the recipient list, I make one to-do whose Who is a known user and one assigned to a random user, and pass both ids to GetTodoList. The remote result must be just the user's own to-do and must equal what SQL mode returns. As in the other tests, I also assert that the client recorded no errors. That is what catches a remote call failing quietly, for example one sent with the wrong parameter name.